This file in the bar chart plug-in still imports namespaces it no longer uses, including several serialization, property-editor, automation and model namespaces. It also still imports the shared chart constants as a namespace and keeps a PanelType alias. Those constants are probably now reached a different way. The file should build cleanly against the current shared chart code, with only the imports it needs and no change in behaviour.

The file brings in a long list of namespaces. Many of them, such as Common.Automation, the BarChart Models, Serialization and Services namespaces, the Common and Infragistics serialization namespaces, and both PropertyEditors namespaces, are probably not referenced anywhere in the class any more. It also imports Velroren.Production.Ofm.Charts.Common.Constants as a namespace, along with ViewPort.Constants and Ofm.Common.Constants. It then uses a PanelType alias to pick one PanelType out of those constant namespaces. Sibling chart files now use a static import of Charts.Common.Constants. That suggests Constants is a type rather than a namespace, so a plain using directive would no longer bind.

I plan to switch to a static import of Charts.Common.Constants and drop the other two constant namespaces. That lets the members keep their short names. Qualifying every use would add noise across the file for no benefit. Once the competing constant namespaces are gone, the PanelType alias probably has nothing left to disambiguate, so I'll remove it. I still need to check where PanelType now resolves from. I also need to watch for new ambiguities: members brought in by the static import could clash with names from the remaining namespaces, such as Infragistics chart or dock manager types. The check is a clean build of this project and the sibling chart projects, with behaviour unchanged. I'll also confirm each dropped namespace really has no remaining references, including any extension methods.